In the DBC import view, the loop that builds device nodes stores each device's display label in a local called `text`. That name does not say what the value is, and it makes the node-building code harder to follow. The local should be renamed to something descriptive, with behaviour unchanged.

The loop over `DbcFile.Devices` works out a label for each device. It uses `Properties.Resources.strUndefined` when the key equals `Vector_XXX`, which is the placeholder device from the DBC file, and otherwise uses the key itself. That label becomes the first column of the node appended to `tlImport`. The variable is called `text`, which is vague. Inside the same loop a `state` string is also built for each message, so a reader has to check which string ends up where. Calling it `deviceCaption` makes clear that it is the caption of the device node.

This is a local rename only. The value, the `Vector_XXX` check and the arguments to `AppendNode` all stay the same, and only the two uses inside this block need updating. I won't move the ternary into a helper, because the comment above it already explains it. No new test is required. Existing checks that the placeholder device appears as undefined and other devices keep their key names should still pass.